Once I close a window opened from the list screen, such as the special event editor, the event editor, settings, snooze options or about, the keyboard stops reaching the list. F2, for example, no longer brings up the menu. Closing any of these windows should hand keyboard focus back to the list so it keeps working without the mouse.

Right now the list screen builds each secondary window with nothing linking it back. SpecialEventEditorWindow and EventEditorWindow get their data and a Hiding handler, and SettingsForm, SnoozeOptionsWindow and AboutWindow are created and shown straight away. Nothing records who opened them, so when they close the keys probably go nowhere useful instead of back to the list. The windows already have a Parent property, and that looks like the hook for handing focus back to the owner on close. I'd rather set it at every place the list opens a window than add focus-restoring code to each Hiding handler. The editors' Hiding handlers care about Result, and a handler wouldn't help the three windows that have none. For the one-line Show calls, an object initializer keeps them short. I still need to check exactly how Parent gets used on hide.

The test should open the windows from the menu as it does now, then press F2 and wait until a visible Menu shows up among the MessageServer controls. That proves the list has the keys again after the last window, About, has closed.